Some local names in the accounting services describe the wrong type or say nothing. A dictionary of plan accounts is called `lstContas` or `list`. An inventory table parameter is just `DT`. One name, `zValor`, is used in two loops of the acquisition-versus-accounting comparison for two different things: a single row's value and an account's total. Other services have the same problem, with names like `m`, `Inv`, a misspelled `ISerivce`, and a `dtInicio` that actually holds 31 December. I want these renamed to match what they hold so the reconciliation code is easier to read and review. Behaviour must stay exactly the same.

The plan accounts are loaded once through `GetContas(2017, 1, "4", false)` and kept in a variable called `lstContas`. It is not a list. It is the `Dictionary<string, ContasPOC>` that `GetContas` builds, and the loop only ever calls `ContainsKey` on it, using the code before '#' or a space with the dots stripped. Inside `GetContas` the same dictionary is called `list`. There it is filled row by row, and a repeated code keeps its first row. Both names suggest ordered, index-based access that nobody uses. The codebase already marks dictionaries with a `dc` prefix, as in `dcCodigoAquisicao` and `dcClasse42ParaClasseAmortizacoes`, so I will call both of them `dcContas`. They are locals in separate methods, so sharing the name causes no conflict.

The worse case is in `ComparaValorAquisicaoComPOC`. The first loop walks the inventory rows and reads each row's "Valor" into `zValor`, with `valor` as the fallback, then adds it into `dictInv` by account. The second loop goes over `dictInv.Keys` and declares a new `zValor`, which now holds the summed total for the account. That total is what gets formatted to four decimals and compared with `dictPOC`. It is also what appears in the "valor total do inventário" message. One name carrying two meanings in two scopes is exactly where a reader could mistake a row's value for the account total. I will name the first `valorItem` and the second `totalInventario`. `valorInventario` is already taken by the formatted string, so `totalInventario` keeps the decimal total apart from its text form. The `DT` parameter becomes `DtInventario`, which says which table it is, since `LstLanc` next to it carries the accounting side.

I am deliberately not restructuring anything. The comparison as four-decimal strings, the fallback to `valor`, and the message text all stay as they are. Changing any of that would turn a readability change into a behaviour change that needs separate review. A pure rename keeps every comparison, bound and string the same.

The other services need the same treatment in the same pass. `m`, `mS` and `Inv`/`iS` become `MapasServ` and `InventServ`. The misspelled `ISerivce` and `service_inv` become `InvServ`. `dcDTOAmo` and `dcDTOArmotizacoes` become `dcDTOAmortizacoes`. `_aquisicao`, `_abate` and `_alteracao` take the `dcCodigo…` names. Single-letter `a`, `e` and `ca` become `amortCC` and `classAmort`. In one place `dtInicio` is built as `new DateTime(Ano, 12, 31)`, and its comment says it is the year end, so it becomes `dtFimAno`. `AnoTeste`, which is `Ano - 1`, becomes `AnoAnterior`. Using the same names across services makes the parallel code paths easier to compare.

Edge cases are mostly about the compiler. `ComparaValorAquisicaoComPOC` is private, but a call in the class could still pass `DT:` as a named argument, so I need to check its callers. I also have to make sure no new name shadows an existing local. For example, `valorItem` must not collide with anything in the loop, and `dcContas` must not already exist in the enclosing scope of the first method. Each renamed variable needs every use updated, including the string concatenations that build the divergence messages.

Since the intended behaviour is unchanged, tests should pin down what already happens. For `GetContas`, a duplicated code should keep its first description. A formatted code such as "42.3.6#OI#Nº 35" should be found under "4236". For `ComparaValorAquisicaoComPOC`, several rows sharing an account should be summed before the comparison. A difference only past the fourth decimal should produce no entries. A real mismatch should produce the same two messages, with the inventory total and the POC value in the same text as before.